HttpProc can only fetch a page with a plain GET, and it loses anything useful when a request goes wrong. A non-2xx answer (a 404 page, a 500 error body) comes back as an empty ResHtml with no way to tell it from a dead connection. Callers that post to forums need more than this. They need to send a form or a multipart upload, set the user agent and a timeout, choose keep-alive, and keep cookies across requests. They also need the HTTP status code and the error page text, so they can tell what the server actually said.

Today Proc builds a WebRequest from Address, sets the Encoding and the optional WebProxy, and does a GET. It reads the response through a StreamReader into ResHtml. Any WebException is caught and turns into an empty ResHtml. So a server that answers 403 with an explanatory page looks the same as a timeout. Because the exception is swallowed whole, ex.Response is never examined. There is also no way to send a body, set headers, or carry a session.

I'll add public fields in the style the class already uses: UserAgent, TimeOut (milliseconds, default 100000), KeepAlive, a CookieContainer named Cookies that lives as long as the instance so logins persist between calls, and BinaryData. When BinaryData is non-null the request becomes a POST with ContentLength set and the bytes written to the request stream. Otherwise it stays a GET. For the content type I rely on the new multipart builder's static ContentTypeOf. It reads the body's opening boundary line, so a body built by CreateBytes goes out as multipart/form-data with the right boundary and anything else goes out as a urlencoded form. That keeps callers from having to set a content type separately, although it is a heuristic: a form body that happens to start with "--" and has a later line break within its first 200 bytes would be misread. I cast to HttpWebResponse so I can expose StatusCode as an int.

Reading moves into a private Read helper so the success path and the WebException path share it. When ex.Response exists I read its status and body. When it is null (DNS failure, timeout) both fields keep the reset values, "" and 0. Both are reset at the start of every Proc so stale results never leak from a previous call. Tests should pin down a GET returning 200 plus its text, a 404 giving its status and body, an unreachable host giving 0 and "", and a CreateBytes body arriving with a multipart content type whose boundary matches.